Some remote objects that are handed to the lease sponsor are never actually kept alive and probably get disconnected once their default lease runs out. Every registered object that has a lease, whenever the lease appears, should be renewed. Objects without a lease, like the server, should still be left alone.

Right now the registration method inside the lock on _sponsorFrom adds an object only when it is not already a key and RemotingServices.GetLifetimeService(obj) returns non-null. My guess is that the lease often does not exist yet at that moment, probably because it is created only when the object is first marshaled. Those objects are silently dropped and never sponsored, so they expire on the default lease. The renewal loop already reads the lease per entry and skips it when the lease is null, so the check at registration is redundant as well as harmful.

I will drop the lease condition from registration and keep only the duplicate-key check. The comment about objects with no lease, such as the server itself, moves to the loop, where that case is really handled. The trade-off is that lease-less objects such as the server stay in the dictionary and get skipped on every pass. That is cheap. A test should register an object before it is marshaled and show that it is still renewed later, and that the server keeps answering calls.